The local in the commit-recording path that holds whether the opponent's Mother is in check after a commit is named and commented as a "void" flag. This misleads anyone reading the code. The name and comment should say what the value means: the opponent is in check after the commit.

Right now the code reads match.IsMotherCheckActive into a local called voidTriggered. The comment above it also calls this "the void flag". The value is then passed as the opponentInCheckAfter argument when the commit is recorded. Nothing about it has to do with a void. It is the check state read from the match when the event fires, not from the commit result. The mismatched name makes the call site look as if two different ideas are being bridged. I want the local to carry the same name as the parameter it feeds, opponentInCheckAfter, and the comment to say "check flag".

This is a pure rename. The value still comes from match.IsMotherCheckActive. The checkmate expression and the other arguments stay as they are. No test should change behaviour. Existing tests for the recorded check flag should still pass untouched. Other uses of the word "void" elsewhere in the project probably need a look so the naming stays consistent.